The update dialog misbehaves when anything goes wrong or when version numbers reach two digits. If the version check gets no answer, because the user is offline or the site has no version file, the dialog fails instead of saying why. A version such as "1.10" is judged older than "1.3", so real updates are missed. A failed installer download still offers to open the installer. Clicking download twice, or failing to launch the installer, goes wrong without any message. Users need clear messages and correct update detection. The start-up check should stay silent on failure.

Right now client_OpenReadCompleted reads e.Result straight away. When the request has failed, reading Result throws instead of returning anything, so an offline machine or a missing version.xml turns into an exception inside the completion handler. I check e.Error first. If it is set, I restore the static globe and put the error message in newVerLabel so the manual check explains itself. When showMsg is false, which is the start-up check, I dispose the dialog through BeginInvoke so nothing appears and the handler returns before touching the stream.

The version test is ver.CompareTo(Settings.Default.Version), a string comparison. It compares character by character, so "1.10 build 230" sorts below "1.3". Splitting on dots alone would not handle the " build N" suffix. I pull every run of digits with a regex and compare the runs in order as numbers. The first difference decides. If one version runs out of parts first, the one with more parts counts as later, so "1.4" is older than "1.4.1". I parse with decimal rather than int so a long build number does not overflow as easily, although a run with an absurd number of digits would still fail. That is acceptable for version strings.

Downloading has three gaps. The download button stays enabled while WebClient is busy, and a second click would try a second async call on the same client. I disable the button at the start of download_Click. The completion handler enables openUpdateLink even when the download failed, which offers a file that is missing or partly written. It should show e.Error.Message in downloadLabel and enable the link only on success. Launching the installer swallows every exception in an empty catch, so I show the message in a MessageBox owned by the dialog. Finally, the client is disposed only after a download, so closing the dialog without downloading leaks it. I also dispose it in Dispose(disposing). Disposing it a second time after a completed download should be harmless, but it is worth confirming. The download window elsewhere gets the matching treatment: on failure it deletes the partial file, reports the error, and cancels the download if closed mid-transfer.

Tests should pin these behaviours down. An advertised "1.10 build 230" must be offered against the program's version. The download button must be disabled right after the click. An installer the site lacks must produce a 404 message in downloadLabel with openUpdateLink still disabled. A deleted version.xml must show a 404 in newVerLabel on a manual check. In each case the update thread must finish after the dialog closes, and the main window must stay alive. The test helper that writes version.xml needs an optional file name so the missing-installer case can be set up.